Disposing an ITrackingStateChangedListenerProxy that owns its native object can misbehave. The director is disconnected only after the native object is deleted. Teardown should disconnect the director first, while the pointer still identifies a live registration, and only then free the native object. This avoids callbacks into freed memory and stale lookups.

In the dispose path, when swigCMemOwn is true, the code clears the flag and then calls CSharp_delete_ITrackingStateChangedListenerProxy on swigCPtr. Only after that does it call SwigDirectorDisconnect. The comment above that call says it must run while swigCPtr still holds the key used at registration. By then, though, the native object behind that key is already gone. The disconnect probably touches the native director or looks it up by pointer. A callback arriving between the delete and the disconnect could also reach freed memory. The fix is to swap the order: disconnect first, then delete. Moving the disconnect outside the owned branch would be wrong, because the delete must still happen only when we own the memory.

Clearing swigCMemOwn stays before both calls, so a re-entrant dispose still cannot free the pointer twice. The swigCPtr reset to a null HandleRef also stays after the owned branch. I should check whether other director proxies in the wrapper use the same wrong order. A test should dispose an owning listener and confirm that disconnect runs before the native delete, with no callback delivered afterward.